The building tests pick a free patch of ground for floors by checking that the floor preview covers the whole area and is valid everywhere. A block can still hold a loose item, such as salvage or a drop left by an earlier test. A floor built there takes the item, and later checks then fail or vary. The area search should skip patches where any item is lying.

FreeFloorArea asks FreeArea for a spot and accepts it when the foundation preview's BuildConstructionInfosSingle has (w + 1) * (d + 1) entries and every one reports IsBuildingValid. Validity says nothing about items on the block. A floor placed over a dropped item or salvage probably absorbs it, while a wall or fence over the same block does not. So the floor tests can silently consume things another test put there, and the result depends on test order.

I'll tighten only the floor predicate. For each preview entry I also require that the block above its TerrainBlock has no item on it. I use Above because the preview entries refer to the ground block, and an item rests in the block over it. To find items I scan MainManager.ItemContainerManager.itemContainers and map each container's transform position to a block with TF.GetTerrainBlockByGlobalPosition. It is a linear scan per block, which is fine at test scale. It needs System.Linq. The wall and fence searches stay as they are, since those tools leave items alone. A useful test drops an item into a candidate area and asserts that FreeFloorArea skips past it.